The node-kind constants for the regex character-class shortcuts carry names that do not match what they do. The kind called "digit" adds the non-word class, the one called "whitespace" adds digits, "hex digit" adds every character, and so on through the whole block. The macro table and the character-class switch are equally hard to read. Anyone reading or extending the parser is likely to wire up the wrong kind. I want every kind's name to say what it matches, with no change to how patterns actually behave.

Today the constants from 32 to 47 are scrambled against their meaning. `AddCharacters` is the clearest evidence. Kind 32 is named `WordBoundaryNode` yet adds `CharClass.Word`. `DigitNode` (33) adds `CharClass.NonWord`, and `HexDigitNode` (34) adds `CharClass.All`. `WhitespaceNode` (38) adds `CharClass.Digit`. `LineEndNode` (44) adds `CharClass.LineTerminator`. `EndNode` (47) adds `CharClass.NonLineTerminatorWhitespace`. The macro switch inherits the same confusion. For example, "Macro03" returns `WhitespaceNode`, which really produces digits, and "Macro15" returns `AnyCharNode` (35). Kind 35 has no case in `AddCharacters`, so it is probably the word-boundary assertion, not a character class.

I plan to keep every numeric value and its behavior exactly as they are, and only rename. Each number gets the name of the class it already adds. 32 becomes `WordNode`, 33 `NonWordNode`, 34 `AnyCharNode`, 35 `WordBoundaryNode`, 36 stays `AlphaNode`, and 37 through 47 become the alpha, digit, hex-digit, whitespace and line-terminator pairs. The last two, 46 and 47, become `LineTerminatorWhitespaceNode` and `NonLineTerminatorWhitespaceNode`. `LineEndNode` and `EndNode` go away because nothing they named was true. I will also order the constants in positive/negative pairs, so a mismatch would stand out later.

Swapping the case bodies instead would be wrong. That would change which number means which class, so every macro key would suddenly produce a different character set. Anything else keyed on the raw numbers would silently change meaning too. Renaming keeps the mapping from each number to its behavior fixed. Once the renamed constants are in place, the macro switch has to be rewritten by value. "Macro00" still yields 33, but under its true name `NonWordNode`. "Macro03" still yields 38, now `DigitNode`. "Macro14" still yields 34, now `AnyCharNode`, and "Macro15" still yields 35, now `WordBoundaryNode`. I need to check each of the sixteen keys against its old number, not against its old name.

The risk is that a name and its number now part ways for code that refers to these constants by name. Anything outside this switch that says `RegexNode.AnyCharNode` currently gets 35 and will get 34 after the rename. The same is true for `DigitNode`, `WordNode`, `WhitespaceNode` and the rest. I need to search the whole project for every use of these constants, including matching, code generation and `Simplify`. At each use I have to decide whether the author meant the name or the old number. Probably most such code meant the number, since that is what ran. If anything still references `LineEndNode` or `EndNode`, it will fail to compile, which is useful: I will find those spots quickly.

The existing tests follow the same rule. The macro-parsing test expects "Macro03" to produce `WhitespaceNode`, which must become `DigitNode`. It expects "Macro15Class" to produce `AnyCharNode`, which must become `WordBoundaryNode`. The simplify test builds an `AnyCharNode` to represent the non-literal child kept after literal merging. It needs `WordBoundaryNode` to keep the same kind value and the same test meaning.

Tests should pin down that each macro key still yields the same numeric kind as before. They should also check that each kind's `AddCharacters` result matches the `CharClass` its name promises: word, non-word, all, alpha, digit, hex digit, whitespace, line terminator and their complements. A check that `WordBoundaryNode` contributes no characters to a class would guard the one kind that is not a set.